Two local variables in the options dialog controller are hard to read. The icon-resizing loop calls each RectTransform `componentsInChild`, which says nothing about what it holds. In `HandleButtonClick`, the clicked button's name goes into a local called `name`. That hides the controller's own inherited `name`, so anyone reading the long if/else chain has to stop and work out whose name is being tested. Please give both locals clear, accurate names. The dialog must behave exactly as it does now: same buttons matched, same actions, same resizing.

In the setup code, `toggleIcons` is first widened by 1.2. The code then loops over `toggleIcons.GetComponentsInChildren<RectTransform>()` and multiplies each `sizeDelta.x` by 1.2 again, keeping `y` as it is. The existing comment already warns that the loop includes `toggleIcons` itself, so its width grows by 1.44 in total. The loop variable is named `componentsInChild`. That is the plural of the method name with the wrong number, and it does not tell a reader that each item is one icon's transform. I want to call it `iconTransform`, which says what the loop body resizes.

The bigger readability problem is in `HandleButtonClick`. It copies `button.name` into a local `string name` and then tests it against every prefix: the close button with `Contains`, then `StartsWith` for the sound, alter-maps, music, more-games, UI-restore, Facebook, music-player and get-more-pack buttons. The controller is a MonoBehaviour underneath, so it already has an inherited `name` property. The local hides it for the whole method. The compiler accepts this, but a reader can reasonably wonder whether `name.StartsWith(...)` checks the dialog or the clicked button. Renaming the local to `buttonName` removes that doubt.

I thought about dropping the local and writing `button.name` in every branch. That means repeating a property read about nine times and makes each condition longer. One well-named local keeps the chain compact and still says what it holds. I also thought about turning the chain into a switch or a lookup table. I am not doing that: the branches mix `Contains` and `StartsWith`, and some return early. Restructuring them would risk changing behaviour in a change that is only meant to make the code clearer.

The edge cases come down to keeping the change strictly behaviour-neutral. Every place the old local is used has to switch to the new one, or the compiler will bind `name` to the inherited property. That would still compile and would quietly test the dialog's own name instead of the button's. So I need to make sure no bare `name` is left inside the method after the rename. Outside `HandleButtonClick`, any bare `name` should keep meaning the controller's property, so I will leave those alone. The debug print already uses `button.name` directly, so it needs nothing. The order of checks matters too, because a `StartsWith` prefix could overlap another button's name. I will keep every condition and its position exactly as they are. The same applies to the early `return` for `OptionsMusicPlayerButton` and to the `SaveData(true, true)` calls.

Nothing else should need to change. Both renamed variables are local, so no callers, serialized fields or inspector bindings depend on them. The comments near these lines talk about behaviour, not variable names, so they stay accurate.

There is no separate test to update. A test worth having would simulate clicks on buttons named with each handled prefix and check that the same action follows each time. For example, the sound and music buttons should flip `AudioManager` state and save, the close button should hide the dialog, and the music player button should return early. I would also check that `toggleIcons` and its child icons end up with the same widths as before, including the 1.44 factor on `toggleIcons` itself.